The check-printing code for the Shtrih device uses local names like price_0, price_1 and total_0. They say nothing about what the values are: the whole receipt total checked before printing, the price of the current line item, and the sum handed to the driver at close. A related date in the return path is called dt2019Height, though it is the start of 2019. These names make the payment logic hard to follow and easy to misread. The variables should have names that say what they hold. Printing, logging and payment behaviour must stay exactly as they are now.

Both the final-settlement path and the second receipt path follow the same shape. First there is a guard. It computes a total from ShtrihConfig.UseSno, taking either receipt.Items[0].TotalSumBySno or receipt.TotalSum, and converts it to double. If that total is zero or below, the guard sets JobResult, logs an error and returns false. Next there is a loop over receipt.Items. It reads item.Price into a decimal, skips any item whose price is zero or below (it sets JobResult and logs), and otherwise passes the price to Driver.Price. Last there is the close. It recomputes the same total from the same source. The final settlement puts it into Summ14. The other path picks Summ1 to Summ9 according to TypeClosePayment. All three values are called price_0, price_1 and total_0, and the numbered suffixes hint at an ordering or relationship that does not exist.

I am going with receiptTotal for the guard value, itemPrice for the per-item price and paymentSum for the value given to the driver at close. It is tempting to reuse one name for the guard and the close, since both come from the same expression. I keep them apart because they are not the same value in use. The guard converts to double only to compare it with zero. The close keeps the original value and assigns it straight to the driver's sum properties. A single name for both would hide that difference. It could also tempt someone to feed the double into Summ14 later.

I also consider pulling the repeated UseSno ternary into a helper, because it appears four times across the two paths. I am deliberately not doing that now. The goal is a change that cannot alter behaviour, and pure renames keep it that way. A helper is better as its own step, and it would need its own review of how an empty Items list is handled.

The points that need care are mostly about what must not change. The Serilog templates use the placeholders {price} and {Item}. Those placeholder names, not the C# variable names, decide the structured property names, so the templates stay as they are and log consumers see no difference. The interpolated JobResult strings only swap the variable inside the braces, so the message text is identical. Both paths declare the same local names inside their own methods. I still need to confirm that receiptTotal, itemPrice and paymentSum don't collide with any other local or field in those methods or in the enclosing try and foreach scopes. The comments about Items[0] throwing on an empty list and about items being skipped stay where they are, because they describe behaviour this rename leaves alone.

The return path in the other file gets the same treatment. There, dt2019Height becomes dt2019Start, since it is new DateTime(2019, 1, 1). The comparison with DateTime.Now and the 18/118 extraction into TaxValue1 stay untouched.

A test should confirm that nothing moved. A receipt whose total is zero or negative should return false, with the same JobResult text. An item with a non-positive price should be skipped while the others are still printed. At close in the final settlement, Summ14 should receive the full total. In the other path, TypeClosePayment values 1 through 9 should land in the matching Summ property, and any other value should leave all sums at zero. A build plus those assertions, run with UseSno both on and off, should be enough to show the rename is behaviour-neutral.